Refolding an inlined reset site can leave the control-flow graph inconsistent. When the arm block is deleted, its successors still list it as a predecessor. Separately, the check that a site's blanking call matches the target's own reset can wrongly reject or mis-handle matches. Both should be fixed so refolding is correct and the graph stays sound.

When a site is refolded, the code clears `site.Arm.Predecessors` and `site.Arm.Successors` and then removes the arm from `graph.Blocks`. But clearing the arm's own successor list does not touch the other side of those edges. Each successor still holds the arm in its `Predecessors`, so it points to a block that is no longer in the graph. Before clearing the arm's successors, I walk them and remove the arm from each one's predecessors. That mirrors how `site.Join` is repaired just above. I keep it symmetric rather than patching the successors later, so no dangling edge survives the removal.

In the resolve step, the site's tail is compared using `Definition(siteTail) != tail`, which puts a resolved definition against a raw `FoldTails` entry. The two sides are not on equal footing, so equivalent calls can fail to match. The entry may also be null. I normalize both sides through `Definition` and reject a null tail explicitly.

Tests should pin down three things. After refolding, no block should list the removed arm as a predecessor. A site whose tail resolves to the same definition as the owner's fold tail should be accepted. An owner whose recorded tail is null should return null.